The "Find an ATM" button on the account details screen does nothing useful. Opening a customer's page for a flow currently throws "not supported". It should open that flow's page on the bank's site in the system browser, so customers can find an ATM from the app.

Right now the interface declares OpenPersonnalUrlAsync with a default body that throws NotSupportedException with the flow's name, because no page address was known. FastLinkHelper does not override it, so any caller, like a Find ATM command, would crash. The back end's naming is the fix: the API's BaseURL, then "BankSiteUrl/", then the flow's name. I implement it in FastLinkHelper the same way UpdateAccounts opens a FastLink URL, through _xamarinEssentialsService.Browser_OpenAsync with BrowserLaunchModeSystemPreferred. I keep the browser logic in one place and don't build URLs in the view model.

Making the interface member abstract means every other implementer of the interface has to add it too, and I still need to check that they do. Concatenating the enum relies on ToString producing the exact path segment the back end expects, and BaseURL probably needs its trailing slash. A test should check that FindATM opens BaseURL + "BankSiteUrl/FindATM" in system-preferred mode.